The device records built for a CPU model carry no radix for device numbers. So nothing downstream can tell that X, Y, B, W and similar devices are numbered in hexadecimal while the others use decimal. Each device record should report its number base so addresses can be parsed and displayed correctly.

Right now DeviceRecords walks the CPU model's devices and copies BitWidth, MaxPoints and Comment into each DeviceRecord. The struct has no field for the number base, so callers probably assume decimal and misread X10 or W1F. The radix is a fixed property of the device name, not something the CpuModel device data exposes. That is why I keep a static HashSet of the hex-numbered names (X, Y, B, W, SB, SW, DX, DY) and set lNumericalScale to 16 for those and 10 for everything else. Adding a radix to the model's device definitions would also work, but it would touch every model's data for a rule that does not vary by model.

The struct needs the new uint field, which goes next to the existing ones. The lookup is case-sensitive on device.Name, so I should check that names are always upper-case. Tests should pin down 16 for each listed name and 10 for ordinary devices such as D or M. They should also cover names that merely share a leading letter, like DX versus D, and that set membership is exact.